Several UI controllers carry public members that no game code uses. The activity centre's current-tab getter is one; the amusement room's interaction-controller getter, the star show's current-tab getter and the chat control's owning-window property are others. They exist only so the tests can read internal state, and they widen the public surface of these windows for no gameplay reason. I want them gone from the game classes. The tests, including the activity tests that check which activity tab the centre opens on, must keep asserting exactly what they assert now.

In ActivityTests, four tests check which activity the activity centre ends up showing. They cover the expense-and-recharge entry reached from a picture press, the daily recharge/spend control on the world UI, the online-reward control, and the hourly-online case. Each one casts the window from UIMgr.GetUIWnd(UIFlag.ui_activitycenter) to ActivityCenterUI_Control, or uses an already-cast centre, and reads CurActType. That property is a bare getter over the private field m_CurActType. As far as I can tell it has no caller outside the tests, so it is public API written only for them. The same holds for the other accessors I am removing in other windows.

The tests already have a way to read private state without any help from production code. TestUtil.Get<T>(component, "fieldName") is used throughout these tests, for example to reach m_GetRewardBtn on a row and m_RewardsGrid, and the amusement tests use it for m_InteractionCtrl. So I will delete CurActType from ActivityCenterUI_Control and have each assertion read TestUtil.Get<ActivityType>(window, "m_CurActType") instead. I could have made the property internal and exposed it to the test assembly. That still keeps a member in the class for the tests' sake, and the codebase already prefers reading fields by name, so I am staying with that pattern. A side benefit is that the explicit cast to ActivityCenterUI_Control goes away at three of the call sites. The hourly-online test passes its existing centre variable straight to TestUtil.Get.

The cost is that the field name is now a string. If someone renames m_CurActType, these tests stop failing at compile time and fail at run time inside TestUtil.Get. I accept that trade, because the tests are already coupled to private field names in many places. The generic type argument has to stay ActivityType so the Assert.Equal comparison keeps its current meaning. Boxing an enum and comparing it against the expected value would not give a useful failure.

The other changes follow the same pattern. AmusementTests reads m_InteractMainCtrl instead of the InteractMainCtrl getter. ClothTests reads m_CurTab instead of CurTab. SocialTests drives the apply grid through m_ApplyGrid instead of calling the window's ShowApplyList. ChatUI_HSCtrl loses BelongUI, and with it the m_BelongUI field, since nothing reads it. I still need to check each removed member for other callers in game code before I delete it, and fix the ChatUI_HSCtrl doc comment that mentions which window it belongs to.

No behaviour changes. The tests should pin down the same facts as before. The centre opens on Activity_ExpenseAndRecharge from both the picture press and the world control. The online-reward control lands on Activity_OnLineTime. The hourly-online flow lands on Activity_HourlyOnline. If these stay green after the getters are gone, that shows the reflective reads hit the right field.